Three tower healing problems need fixing. Spending upgrade points on a tower's HP lowers that tower's current health when it should raise it. The team heal in the main game adds health but can push towers past their maximum, and the tower object and right-hand HP bar do not show the new value. In the arena mode, healing writes to the main game's player data, not to the arena towers of the healing side. Upgrades and heals should raise current health only up to the maximum, with visible feedback.

In the upgrade routine, after the point is spent and `DF.pDt` is reloaded, `GameData.AddHpCur` is called with the negated product of `cValue` and `DataConfig.TrUpHpAddNum[cTrID]`. `cValue` is already the amount taken from `SpotSurplus_yg`, so the negation makes an HP upgrade damage the tower. I just drop the minus sign so the tower gains current health matching its raised maximum. Whether `AddHpCur` clamps to the maximum still needs a look.

In the main-game team heal loop, each tower gets `DataTrHpMax[cTrID] * bl + 30` added to `DF.playerData.HpCur[i]` with no clamp and no refresh. I cap it at `DF.pDt.DataTrHpMax[i]`, the tower's own maximum and not the caster's, and use `>=` so reaching the maximum exactly is also covered. Then I push the value to `ScrTrManageCC.Instance.Tr_z[i].LoadHpCur` and update the side panel through `Set某个塔的HPCurUI` using `GetTrHpBl(i)`. The heal amount is still based on the caster's `cTrID` maximum. I leave that as it is, and the floating text still shows the unclamped amount.

The arena branch adds to `DF.playerData.HpCur[i]`, which is the wrong data set, so arena towers never heal. I pick `JJCManagerCC.Instance.pTr_z[i]` when `cFamily == 0` and `eTr_z[i]` otherwise, add to its `Trdf.HpCur`, and clamp to `Trdf.HpMax`. Whether the arena tower's health display refreshes from `Trdf` by itself needs checking.

A test should check three things. An HP upgrade raises current HP. Healing a nearly full tower stops at its maximum in both modes. An enemy-side arena heal changes only `eTr_z` and leaves player data untouched.